The rock waves (Plan_G, Plan_H, Plan_I) and the UFO waves (Plan_J, Plan_N) are built by two shared generic helpers. Each helper takes a list of numbers and then picks which plan script to fill by trying casts one after another. The other plans each have their own plainly named builder. In these five it is hard to tell what a wave does, which way its rocks or UFOs go, or why a rotation has the value it has. A type that matches none of the casts would also be left unset with no sign of it. Please make each of these waves read on its own, like the other plans, with no change to how they play.

At present the setup list assigns Plan_7 to Plan_9 from Rock_Plan<T> calls and Plan_10 and Plan_14 from Ufo_Plan<T> calls. Every other slot calls a builder named after its plan. Rock_Plan adds the component, makes a Source at (Source_X, 0, Top_Z) with Heading(Heading_Degrees), and makes Rock_1 and Rock_2. It then casts the script to Plan_G, Plan_H and Plan_I in turn and copies the same four fields into whichever cast succeeds. Ufo_Plan does the same for Plan_J and Plan_N, and it also builds the UFO inline.

The cause is that a generic constraint of MonoBehaviour cannot reach the plan fields. That is why the cast chain is there. If the plan classes shared a base or an interface, I could keep the generic helper, but that means touching the plan scripts to save a few lines here. It would also still leave each plan's meaning buried in positional arguments such as 10f, 150f and 0.4f. So I am writing one builder per plan: Plan_G, Plan_H, Plan_I, Plan_J and Plan_N. Each one sets its own Rate and Source with literal values and carries a summary of what the wave does. The UFO construction moves into its own Ufo(Name, Gun_Rotation) helper, because J's and N's UFOs differ only in their name and the gun's rotation. This matches how Rock is already a shared piece, and Rock looks up an existing prefab by name before making one, so the three rock plans can share the two kinds.

The values have to come out the same. Plan_G keeps Rate 0.4 and a source at x=10 heading 150. Plan_H keeps Rate 0.4, x=-10 and heading 210. Plan_I keeps Rate 0.6, x=0 and heading 180. All three use Rock_1 at 11 units a second with angle 0, and Rock_2 at 8 with angle 4. The UFO source rotation was Euler(0, Heading_Degrees + 90, 0). For Plan_J, 270 + 90 gives 360, which is the identity. For Plan_N, 90 + 90 gives 180. So I can write those directly as Quaternion.identity and Quaternion.Euler(0, 180, 0). Plan_N gets a comment saying the half turn makes the UFO's -x, the way Ufo_Move_To_Left goes, point toward +x. The positions stay as they were: (Side_X, 0, 4) for J and (-Side_X, 0, 0) for N. So do the gun rotations: Euler(0, 180, 0) for J and identity for N. The UFO prefab names stay "Ufo_Plan_J" and "Ufo_Plan_N". Body(1.2, 4), the mover speed of Divisor(7), the gun rate of 1.2 and the Enemy_Bullet lookup all move into the Ufo helper unchanged.

Object creation order is an edge case worth keeping. In both the old and new code the plan's Source is made before the rocks or the UFO, so any naming or ordering inside Kit should not shift. I am also adding short summaries to Queue_Rabbit and Circle_Rabbit, which sit nearby and say nothing about their flight paths. Each summary only states the speed and turn radius their bodies already encode.

Nothing outside this file should need to change, because the Controller fields and the plan names stay the same. I still want to check that no other code calls Rock_Plan or Ufo_Plan. Ufo is a new static name, and it shares its name with the "Ufo" tag string and probably with local variables elsewhere in the file. I will check that it does not collide with anything.

The plan test already walks Plan_1 to Plan_16, checks the names Plan_A to Plan_P, and requires each plan to end, to leave its enemies gone, and to reach the rocket. UFOs only need to pass within 20 units, since their bullets come down. That test should pin the refactor: the same plans end, UFOs still cross above the rocket, and the rock plans still send at least four enemies. It would also help to assert directly that the Rate, the Source and the rock or UFO fields are set on each of these five scripts. A silent cast miss was exactly the failure the old code allowed.